Two helpers in the long-path file utilities each store a computed value in a throwaway local and return it on the next line. The file size from the combined 32-bit halves and the DateTime from a FILETIME are examples. This adds noise to simple code. Return the expressions directly so the methods read cleanly, with identical results.

The size helper shifts nFileSizeHigh left by 32 and ORs in nFileSizeLow. It puts the result into retVal and then returns retVal. The time helper puts high and low together from dwHighDateTime and dwLowDateTime and passes the combined value to DateTime.FromFileTime. That result lands in returnTime and is then returned. Neither local is used for anything else, so each one only adds a line between computing the value and returning it. I will return each expression directly.

Behaviour has to stay exactly the same. The cast of nFileSizeHigh to long still happens before the shift. The cast to long of high | low still wraps the whole OR. The comments stay as they are, including the one noting that a failed attribute query gives 0, the same as an empty file. Nothing outside these two methods changes. Existing tests should keep passing, and it is worth checking that one covers a file larger than 4 GB, for example high 1 and low 5 giving 4294967301, so the size math stays pinned.